The utility project still depends on the external custom-control library just to turn enum members into their display names, and many of its files carry `using` lines for that library and for other namespaces they no longer need. I want the project to stop referencing that library, so the enum display-name helper must come from the utility's own namespace. Every report and graph description should read exactly as it does today. This matters because the control library is being dropped, and the project should build without it and without leftover references.

The method here builds the human-readable summary of a report or graph spec, one category at a time. It starts with the category's display name and ": ". For Values it puts "1. " in front and adds "Graph Type(" or "Report Type(" depending on Type, then the sub type and the selected data values. Other categories list basic dates, filter selections, and sub totals and non-sub-totals. Filter selections include the special wording "All {0}s individually" for Int32.MaxValue and "All {0}s combined" for Int32.MaxValue - 1. Every display name comes from a fully qualified call to RENREVIO.CustomCtrlLib.CustomAttrib.GetDisplayName, so this file is bound to the control library by name even without a `using` line.

The need is to remove the project's dependency on that library. A `using` directive can be deleted, but a fully qualified name cannot, so these calls would stop compiling once the reference goes. I'm making every call here the bare CustomAttrib.GetDisplayName. Because the file sits in RENREVIO.EzFeed.EzUtility, that name resolves to a CustomAttrib in the same namespace. Before I remove the reference I still need to confirm that such a class is available there with the same GetDisplayName behaviour: reading the DisplayName attribute text of an enum member. The new extension wrapper and the data-value list controls in this namespace also call it that way, which suggests that is the intended home.

I could instead switch these call sites to an extension-style call on the enum value itself, since a thin wrapper of that kind is being added to the namespace. I'm keeping the static form here on purpose. It is a one-token edit per call, it leaves the argument expressions and the .ToLower() chains untouched, and it keeps the text this method produces identical. A `using` alias would also work, but it would hide which class is really being called and would only move the dependency around.

There are several edge cases. If any file in the project still imports RENREVIO.CustomCtrlLib while both classes exist, the unqualified CustomAttrib still resolves to the one in RENREVIO.EzFeed.EzUtility, because members of the enclosing namespace are found before imported ones. The stale imports across the project still go at the same time: RENREVIO.CustomCtrlLib, its Extensions and EzDB namespaces, RENREVIO.EzFeed.CustomCtrlLib, and some unrelated leftovers such as RENREVIO.EZRecs, EzUtility.Common and EzUtility.Settings. I need to check that each removed import really has no remaining users. After that, a search for "CustomCtrlLib" across the project should come back empty. The bracket and comma trimming, for example the sb.Length > 2 guards, does not change, because only the source of the display text changes.

Other code has to follow. Any remaining fully qualified call elsewhere in the project needs the same treatment, as does the project reference itself. The data-value picking UI should probably also be checked to make sure it now takes its display names from the in-namespace helper and no longer from the library's controls.

A test should pin the exact output of this summary for each category. That means the "1. " prefix and the "Graph Type(" versus "Report Type(" choice for Values, display names for sub type, data values, basic dates and record types, and the lower-cased "All ...s individually" and "All ...s combined" strings for the two sentinel selections. Comparing that output against the current strings, with a build that has no control-library reference, shows that the move changed nothing users can see.